Two spots in the planet code are hard to read because their names say the wrong thing. The tutorial-reset loop uses `i` as the bound and `n` as the counter, the reverse of the usual habit. In the cube-sphere mesh builder, `vertexArea` holds the number of vertices along one face edge, not an area, and `triangles` holds quad indices drawn with quad topology. I want names that match what each value holds, so readers stop misreading the code. Behaviour must not change: the same meshes and the same tutorial-reset queue order.

The reset path drains the free queue once. It dequeues each planet and enqueues it again unless it is TutorialPlanet, then calls Activate on the tutorial planet. The loop header sets `i = free.Count` and counts `n` up while `n < i`. It works, but `i` is the bound and `n` is the counter, which is the reverse of how most loops read. I'll call the bound `count` and the counter `i`. I still need to check that `count` doesn't shadow anything in that method.

In the mesh builder, `divisions = 2 << subdivision` and `vertexArea = divisions + 1`. That is how many vertices lie along one edge of a face. The real per-face area is `vertexCount`, its square, so `vertexArea` sits right beside the true area and suggests something it isn't. `verticesPerEdge` says what it is and reads naturally in the row stride `j * verticesPerEdge + i` and in the index offsets. The index array is sized `6 * divisions * divisions * 4`, filled four indices at a time, and passed to SetIndices with MeshTopology.Quads. Calling it `triangles` clashes with all of that and with the "Four indices per quad" comment, so I'll rename it `quadIndices`. I could instead switch to real triangles to fit the old name, but that would change the mesh and the index count. The goal here is clarity only, so I'll rename and leave the topology alone.

Nothing about behaviour should move. The mesh's vertices, normals, UVs and index order stay the same, including the winding comment, the skip of the last row and column, and the caching in `meshes`. In the mesh builder, the `i` and `j` counters in the nested face loops are separate from the reset method's new `i`, because they are in a different method. This fits alongside similar renames elsewhere in the project, such as `candidate` in TimeManager, `sqrDistance` in the skull code, `positionDampVelocity` in the sway code and `jumped` in the player controller. Those are kept as separate edits.

A test should check that, for a few subdivision levels, the built mesh has `6 * (divisions+1)^2` vertices, a quad index buffer of length `6 * divisions * divisions * 4`, and the same first few indices as before. For reset, the tutorial planet should end up out of the free queue and the other planets should keep their relative order.